When the server is unreachable, a user who has a saved auto-login account cannot get into the client. Offline sign-in should work in that case. While a connection exists, login should still open a normal server session. Without this, people lose access to the app whenever the server is down.

In the login page view model, the account login path always calls _loginManager.AccountLogin with isOffine: false. This happens even when the flow got there through the offline branch, so with the server gone the attempt goes to a server that cannot answer and never ends in an offline success. I could pass isOffLine straight through. But the comment I want to leave explains why that is not enough: TryLogin asks for offline even while still connected, and an offline sign-in opens no server session. So the flag becomes isOffLine && !_miviVelClientManager.IsConnected. Offline then applies only when there really is no connection. The rest of the call, including token, auth type and verify code, stays the same.

The test should first sign in online with auto-login set, and wait for Success. It then disposes the fake server and waits until _cloud reports disconnected. It runs the login command again and expects the page to close with ModalPageResult.Cancel, with _login.LoginArgs.LoginStatus equal to OffLineSuccessful. The generous spin timeouts are probably there to absorb how slowly the disconnect is detected.